The client's chat and PM-response code no longer matches the shared message definitions. The message-type member for private messages and the server's reply codes for sending a PM have been renamed. The client needs to use the new names so it compiles again. Each outcome, such as recipient not found, sending to self, backend failure, recipient offline or success, should still show the same chat text with the same colour as before.

Right now the chat component handles incoming private messages by tagging them MessageType.Private. The PM reply handler switches on MessageResponse.UserNotFound, CantMailSelf, ServerError, MessagedOffline and OK, and the other response handler treats only OK as a silent success. The shared enums these come from are being renamed, so every one of those references breaks. The new names are PM for the private message type, and RecipientNotFound, CantSendToSelf, BackendFailure, RecipientOffline and Succeeded for the responses. The fix is a straight rename in place. I am not adding compatibility aliases or mapping layers, because the old names are gone and mapping would only hide the mismatch. Behaviour stays the same: each case keeps its current message text and its System or PM type, and the default branch still reports a generic failure.

Other places need the same rename. The chat renderer's colour switch has to map PM to blue. The command parser uses the private type for usage hints, login, connect and disconnect notices, so those move to PM as well. That file's JsonHelper import changes too, which probably goes with a related restructuring. Any remaining references elsewhere still need a search. A test should check that each MessageResponse value gives the expected chat line and type, and that a PM is rendered blue.